A secure loot container placed directly on top of a door cannot be opened through its own lock. Activating it acts on the door cell below instead of the container. The container's own locked state, owner and contents are bypassed. Activating such a container, by default or through a command, should always act on the container itself, whatever block sits underneath.

Both OnBlockActivated overloads in BlockSecureLoot start by reading the block one cell below. If that block has the Door tag, they move _blockPos down by one and call themselves again. The _blockValue passed on stays the container's, but the tile-entity lookup runs at the door's cell. There it either finds nothing, since the cast to TileEntitySecureLootContainer fails, or works against the wrong object. The redirect looks borrowed from door logic, where upper door cells recurse down to the base. BlockSecure still has a note about that for GetActivationText. For a loot container it makes no sense: its tile entity lives in its own cell. I plan to drop the redirect in both overloads and look up the tile entity at _blockPos directly. I'll add a short comment so nobody restores it.

I considered keeping a guard that checks whether the block below is the same container type, but nothing multi-cell applies here. BlockSecure now creates its lock tile entity per cell in OnBlockAdded, skipping child cells, which fits the same model. A test should place a secure loot container on a door and activate it through both overloads. It should confirm that the container's own TileEntitySecureLootContainer is used, lock and owner included. It should also confirm that a container on plain ground behaves as before. I still need to check GetActivationText and other BlockSecureLoot methods for similar door redirects.